Many test classes seed the same general parameters before exercising a document state change: devolverElementosOT, correoCertificado, and the preliquidation subtypes subtipoPreliquidacionCliente and subtipoPreliquidacionDistribuidor. Some tests set them only when empty, others overwrite them, and a fixture in another class borrows one class's helper. A new test that forgets this step fails for reasons unrelated to what it checks, and the shared configuration can depend on which tests ran first. These values should be present once, for the whole suite, so each test covers only its own behaviour.

Right now the scheduling tests in Programaciones start almost every fact with s_configurar. That helper checks whether correoCertificado (under "otros") and devolverElementosOT (under "documentos") are empty for c_str_eid and writes "0" through Datos.s_config if they are. Its comment explains the reason: the mail constructor reads the first parameter and the code reads the second while changing an OT's state. The Reportes fixture calls Programaciones.s_configurar from its constructor. Notificaciones repeats the devolverElementosOT guard inline with a literal "01". Alquileres has its own s_configCambioEstado, which writes both values with no emptiness check. Alquileres and Documentos1 also set the preliquidation subtypes to "5" inline.

The cause is that these are preconditions of the environment, not of any single test, but each class has had to supply them itself. Forgetting is easy, and PRG_2, PRG_3, PRG_4 and later facts each carry the same first line only for this purpose. Because Datos.s_config writes shared configuration, these per-test writes also make the results depend on execution order. A test that never sets a parameter can still pass because an earlier test in the run already wrote it.

One option is a static constructor or a class fixture in each test class that calls the helper once. That still spreads the knowledge across several classes and still lets them disagree: Alquileres overwrites the values while Programaciones respects existing ones. I would rather have the baseline database state hold these defaults, so the suite starts with devolverElementosOT and correoCertificado at "0" and the preliquidation subtypes at "5". Once that is true, every call site and both helpers can go. I still need to check exactly where the shared seeding lives in Datos or the collection fixture, and to put the values there, keyed to the same company id the tests use.

Edge cases matter. The existing Programaciones guard only fills a parameter when it is empty, so any test that deliberately sets a non-zero value must keep doing that explicitly. Such a test then depends on restoring the value afterwards, and I should look for one. The Documentos1 test DOC_9 sets both preliquidation subtypes to "5" and then builds a flow around subtype 5. The Alquileres close test relies on subtipoPreliquidacionCliente being "5" when it inserts a cotización with that subtype. Both depend on the central default matching exactly. The Notificaciones guard hardcodes "01", so I need to confirm that this matches c_str_eid. Otherwise the central seed would have to cover that company too.

Beyond the test classes listed, I should search the rest of the test project for other Datos.s_config calls on these keys, and for callers of s_configurar or s_configCambioEstado. Removing the helpers breaks any caller that is left. The Reportes fixture is one such caller, so its constructor has to drop that call and keep only the OT and users it builds.

The existing tests serve as the check. PRG_2 through PRG_9, ALQ_6, the reservation-removal path in Alquileres that expects state 25 on the OT, DOC_1 in Notificaciones and DOC_9 in Documentos1 should all pass with no local configuration. The decisive run is each of those tests alone, in a fresh database. That proves the defaults come from the shared setup and not from a test that happened to run earlier.